On liquid-control boards, the polling replies for the board's long-running special operations (such as the accumulator check and the piston position reset) report the task as finished almost as soon as it starts, usually as a failure, even though the board is still working. Clients then stop waiting too early. The replies should report "still running" until the board's progress reaches 100, and "successful" only when it is exactly 100, as the UI already expects.

Each of the three polling replies takes the board's ControlExecutingProgress and branches on ServiceManager.Controller.Status. When the status is EXCEPTIONAL (or STOPPED, in the third reply), IsFinish is set only once progress is at or above 100. In every other status the task counts as finished immediately, and IsSuccess still requires progress to be exactly 100. The board, however, now reports ControllerRunningStatus.VirtualProcessTest while it runs these operations, and the UI view models also gate progress on that status. So the EXCEPTIONAL comparison never matches during a real run. The reply falls into the "finished at once" branch while progress is still below 100, which means finished but not successful. The fix is to compare against VirtualProcessTest in all three places. I keep the else branch as it is, and the third reply's extra STOPPED case stays as well.

I considered dropping the status check and relying on progress alone, but progress values left over from other states would leak through. The UI deliberately copies progress only in this status, so the status gate should stay. The sensor-calibration stop path also compares against a different status, and other status checks probably need a look too. A test should cover five cases: with VirtualProcessTest and progress 50, the reply is not finished. At exactly 100 it is finished and successful. Above 100 it is finished and failed, since MalfunctionStopped is reported through progress. Under any other status it is finished immediately. STOPPED must still count as running in the third reply.